When switching immediately between the main menu music and the level select music, the incoming track snaps to full volume (1.0) and ignores the configured maximum music volume. The immediate switch should leave the active track at the same ceiling the normal fade uses, so music loudness stays consistent whichever path is taken.

Right now the immediate branches of SwitchToMainMenuAudio and the level-select switch hard-code 1f into TargetVolume and volumeAtChangeTime on the track being brought in. The outgoing track is set to 0f. If the game caps music at something below 1, for example through musicMaxVolume, then an instant switch makes the music louder than it should be. It stays louder until something else changes the target. The non-immediate branch is the reference for the intended behaviour, and it probably already respects the cap.

I am replacing the literal 1f with musicMaxVolume on both the target and the change-time volume. Setting both keeps the fade interpolation from starting at a mismatched value. The zero writes for the silenced track stay as they are. The doc comment should also say musicMaxVolume instead of 1. I still need to check that musicMaxVolume is declared and initialised before either switch can run, and whether other code uses 1f as a ceiling. A test should check that after an immediate switch the active track's TargetVolume and volumeAtChangeTime both equal musicMaxVolume, the other track's are 0, and Play is not called.